The FA purchase-order page lists orders by date range only. Users cannot narrow the list to one customer or one currency. When something fails or finds nothing, they get no feedback on the page. The page also needs to follow the same logged-in-user session check as the rest of the site.

Right now the page's designer declarations cover the date range (calToDate), the hidden option and code fields, the total and debit text boxes, and the gvFA_PO grid. There is nothing for a customer, a currency, or a status message. I plan to add these to the markup: a customer text box txtCustomer backed by a hidden field hdnContactID, a currency box txtCCY, and a lblMessage label. Their protected fields then have to sit in the designer partial so the code-behind can reach them. I'm using a hidden ID next to the visible customer name rather than matching on free text. That way a lookup can fill in the real contact key.

In the code-behind, the guard changes from Session["client"] to Session["UserID"], and the redirect to default.aspx stays as it is. I also need to wire the new filters into the query that binds gvFA_PO. Edge cases to handle: an empty customer or currency should mean no filter, and a stale hdnContactID could survive after the customer text is cleared. A test should confirm that filtering narrows the grid and that lblMessage reports errors or empty results.